Several chart-binding paths in this chart builder produce wrong output. When captions are present, the error-bar offsets land in the wrong place. Average aggregation can yield NaN for a group whose first value arrives while the running total is still NaN. Bubble charts emit their series once per value field, which duplicates shapes. Nested tree bindings stop behaving as trees below the first level. Each of these should be corrected so that offsets, averages, bubble series and multi-level tree charts come out right. Users see broken or duplicated charts today.

I start with the offsets. When hasCaptions is true, topErrorOffset and bottomErrorOffset are increased by captionFields.length(). That assumes both already hold the caption start. If they start from some other base, the error columns are off. The caption block starts at captionOffset, so the error fields sit right after it. I set both offsets to captionOffset + captionFields.length() instead of adding to the old value. The else branch stays as it is.

In the average branch, when avgKey is not yet in avgSums, the code computes current + value. If current is still NaN there, probably as a "no value yet" marker, the result is NaN. Every later average for that key then inherits it. I take value alone when double.IsNaN(current) and keep the sum otherwise. I leave the branch that reads avgSums alone. A test should average a group whose first cell starts from NaN and check that the result is finite and correct.

xBind_Bubble wraps the series loop in a loop over valueFields.length(). So makeShape_Bubble runs loop_MaxSeries times for each value field. Each pass also removes entries from search again. I drop the outer loop, because the series loop already covers the bubble series. The search removals stay inside the series loop, so they happen once per series, balanced against what makeShape_Bubble probably adds. Before I finish, I still need to check that makeShape_Bubble reads every value field itself. If it does not, removing the outer loop would lose data instead of duplicates. A test should bind a bubble chart with several value fields and check the shape count equals the series count.

Last, the recursive step in the two tree-binding functions calls V_xBind at depth + 1. That drops to the flat binder after the first level. In the second function, colNames and yTrees are not passed on at all. Each function should call itself: V_xBindTree in the first, and V2_xBindTree with colNames and yTrees in the second. That keeps the tree logic at every depth. currentKey is still set at yFields.length() + depth before each call. The test here is a three-level tree, checking that the deepest level still groups by tree keys.